The Outlook add-in code keeps declaring one-use local variables that exist only to be passed straight to the next statement. Examples are the error-level string read from an exception's Data before a switch, the header string cast before it is split into lines, the file bytes read before they are handed to setBin, and the registry PerceivedType value read before it is compared. These temporaries add noise and make the handlers harder to scan. The code should read more directly, with each value used inline where it is consumed, and behaviour should stay exactly the same, including how nulls and missing files are handled.

Today several spots follow the same pattern. A value is computed, stored in a local, and used exactly once on the next line. In the two exception handlers, vex.Data["ErrorLevel"] as string goes into s_errorlevel and then into a switch. In the two header-parsing blocks, oheader as string goes into s and is then split on '\r' and '\n'. In the upload path, File.ReadAllBytes fills bFile, which then goes to fdu_client.setBin("MessageFile", ...). In the audio check, key.GetValue("PerceivedType") as string goes into sperceived before a case-insensitive string.Compare against "audio". None of these locals is read again, so I can fold each expression into the place that uses it.

The semantics carry over exactly. A switch on a null string just falls to whatever default handling exists, as before. The header split sits under an `oheader is string` guard, so the inline cast cannot yield null there. string.Compare already accepts null, so the registry comparison behaves the same. Evaluation order also stays intact: ReadAllBytes still runs after setString("FileName", ...) and before File.Delete, because the argument is evaluated before setBin is called. The early return when the key is null is left alone. I am not changing control flow or error handling, only where the expressions sit.

The same bytebuf-then-setBin pattern appears in another file's upload code, and I am folding it there too to keep the two consistent. Probably other similar temporaries exist elsewhere in the add-in and need a look, but I am leaving them alone here. There is no new behaviour to test. Existing coverage should pin down that Warning-level exceptions are still swallowed, that X-Priroza-Information header lines are still found, that the message file is uploaded and the temp file deleted, and that audio extensions are still detected.